The team source timeline bridge no longer matches the media presence states the timeline view model defines. Those states are None, Capturing, Completed and Invalid, with Partial now being added. The bridge still sets and compares states under older names, so intervals cannot show unresolved, capturing or complete media correctly. The bridge should use the current states with the same meaning as before. Separately, the check that stops a new timeline bookmark from being placed too close to an existing one should use an explicit window of 500 milliseconds, stated in the bridge itself.

When the bridge refreshes an interval's media state, it marks an unresolved asset as Missing. It moves a Partial interval whose file is still in progress to InProgress and sets resetDuration. When the interval is Full or Missing, it sets Full if every segment is OriginalVideo. In the enum, Missing, InProgress and Full no longer exist. The members are None, Capturing, Completed and Invalid, and Partial is being added next to them. The bridge therefore needs to speak the enum's vocabulary again.

The mapping is one-to-one. Missing means the asset could not be resolved, so it becomes Invalid. InProgress means the file is still being written, so it becomes Capturing. Full means all the media is present, so it becomes Completed. Partial keeps its name and is added to the enum rather than renamed. I could instead add old-named aliases to the enum, but that would leave two names for one state, and the other members are already in use. I only rename, so every branch and its resetDuration side effect behave as before. The condition also keeps its mixed && and || grouping, so the Invalid comparison still sits outside the IsDurationLocked and file-status checks. That deserves its own look rather than being changed silently here.

For bookmarks, CreateTimelineBookmarkAtPositionAsync truncates the asset position to whole milliseconds. It then skips adding a bookmark if any existing one satisfies IsBookmarkNearTime(time). I want the tolerance to be visible where the decision is made, so I am adding a private constant of 500 milliseconds and passing it to IsBookmarkNearTime. That method probably needs to accept the tolerance as a parameter. Its other callers, and whether its bound is inclusive, still need a look.

Tests should check the state mapping:
- an unresolved asset gives Invalid;
- a Partial interval with a Progress file gives Capturing and triggers a duration reset;
- a non-locked Completed interval, not in progress, whose segments are all OriginalVideo ends as Completed.

For bookmarks, tests should check that a position within 500 ms of an existing bookmark adds nothing and that one clearly beyond it adds a bookmark. The exact boundary case should follow whatever IsBookmarkNearTime defines.